On the C-series configuration form, several controls do nothing when used. Switching between the network and direct radio buttons no longer swaps the panels, and clicking the check-settings button does nothing. The handlers exist in code but never run. These controls should respond again, so users can pick the connection mode and check device settings from the form.

In this file, RadioButton1_CheckedChanged, RadioButton2_CheckedChanged and BtnCheckSetting_Click have the right event signatures, but nothing ties them to their controls. Clicking does nothing, so the handlers are probably not wired in the designer either. The other partial-class files for FrmCSeriesConfig have the same fault on many handlers, and those are being fixed in the same way. I'll add a Handles clause to each method, which keeps the wiring next to the handler. This relies on the controls being declared WithEvents, which I still need to confirm for RadioButton1, RadioButton2 and BtnCheckSetting. I also need to make sure the designer does not attach these handlers with AddHandler as well, or each one would fire twice.

Two points need care. RadioButton1_CheckedChanged counts events in _rBtncount and ignores the first, so panels switch only from the second change on. Once the handler is live, that first change may be the one raised during form load, so a test should check that the panels do not flip at startup but do flip on the first user toggle. BtnCheckSetting_Click should take the network branch only when RadioButton1 is checked. I'll also remove the redundant Imports System.Net.Sockets.Socket, since System.Net.Sockets is already imported.